The multiplayer lobby and in-match menus built by the prefab builder can't be fully driven from a gamepad. On the rider select screen a player has no way back to the main menu. On the ready screen the only option is Back, so nobody can start the match from there. The match's pause menu offers Continue, Main Menu and Quit but no Retry. Also, pad up/down navigation between these buttons isn't set up reliably. Each player should be able to reach all of these options with their own device.

Right now `Window` builds each player's select window in three parts. There is a waiting state, and there is a rider select row where each rider button sends "P(n) r_num_(k)" on select and "P(n) r_select" on press. The row's navigation is explicit and links left and right only. The third part is a ready menu made by `Build.Menu` with a single Back button wired to `GotBack(p)`. `MpSystem` replaces the single-player pause menu with one holding Continue, Main Menu and Quit. Those last two are added with plain `Build.Button` calls, and their navigation is left to whatever `Build.Button` sets by default. I haven't checked what that default is. It may be automatic navigation, and with several players' canvases on screen at once that could misbehave, so I'd rather not rely on it.

The need is reach. A player on the rider row can only move sideways, so a Main Menu button alone isn't enough; it has to be reachable by pressing down. On the ready screen there is nothing to press except Back, so nobody can launch the match. And pause lacks Retry, even though the results screen already offers it.

For the rider row I'm adding a "Main Menu" button under `w.characterSelect` that sends `n + " mp_mainMenu"` through `mp.Call`. This follows the existing per-player "P(n) ..." string convention, so the multiplayer script can tell which player asked. Every rider button gets `selectOnDown` pointing at it. The button's own `selectOnUp` goes to `charButtons[0]`, because one explicit target is simpler than trying to remember which rider the player came from. For the ready menu I'm adding a Start button calling `TryGameStart`, with no parameter, since starting is a match-wide decision. I still need to confirm that `TryGameStart` exists on the multiplayer script and takes no arguments, and that `Call` handles "mp_mainMenu" and "pause_retry". Nothing else in this file routes those messages, so if either is missing, the work moves there.

Since the ready menu and the pause menu both need a vertical stack, I'll write a small helper instead of building `Navigation` structs by hand each time. It takes buttons top to bottom and links `selectOnUp`/`selectOnDown` explicitly, leaving the ends null so the selection doesn't wrap. `Build.First(menu)` supplies the menu's first button, which is Back or Continue, so those stay on top. Setting navigation explicitly everywhere also keeps one player's selection from drifting into another player's window.

Edge cases need some care. If there is only one rider, left and right are both null and down still reaches Main Menu, which is fine. If there are zero riders, `charButtons[0]` would fail. However, the existing loop already treats k == 0 as special via `Build.First`, so that case probably isn't supported today either. Main Menu is created before `charName`/`charSpecialty`, so it sits between the buttons and the texts in layout order; that is worth a visual check. Both doc comments need updating to describe the new buttons and the pad column.

A test should build the prefab and check several things. Each rider's `selectOnDown` is the Main Menu button, and that button's `selectOnUp` is the first rider. The ready menu has Back above Start. The pause menu links Continue, Retry, Main Menu and Quit in order with null ends. Finally, pressing each new button sends the expected string or call.